Subclassing the abstract video player adapter from C# does not work end to end. When Java calls one of the adapter's abstract methods on a managed subclass, such as setupExoPlayer with a player view and an auto-play flag, the call never reaches the C# override. Apps that supply their own video player adapter need Java-side calls to dispatch into their overrides with the arguments intact. There should also be a test that shows this happening.

The abstract members of AbstractVideoPlayerAdapter carry Register attributes that name connector methods like GetGetCurrentPositionHandler, GetGetDurationHandler and GetIsPlayingHandler. Those connectors and their n_ marshalling methods do not exist, so the runtime has nothing to bind when Java invokes the method on a managed subclass. The fix is to generate the usual pattern for each abstract member. That means a cached static Delegate, a Get…Handler that builds it through JNINativeWrapper.CreateDelegate with the matching _JniMarshal signature (PP_J for longs, PP_Z for bool, PP_F and PPF_V for the volume getter and setter), and an n_ method that resolves the managed instance with GetObject and forwards the call. I am not switching the types to interfaces or writing one-off invokers. The Register attributes already name these handlers, so supplying exactly those names is the smallest change that fits the binding conventions. The same pattern probably also has to cover the void methods and the protected UpdateRepeatMode, which the test subclass overrides.

For the test, I add a sealed MyAdapter that overrides every abstract member, records its setupExoPlayer arguments into a Seen list, and is built on a Java object of class "app/MyAdapter". The test extends the existing J024 case. It calls setupExoPlayer from Java with the signature "(Lcom/calviren/sdk/ui/views/GPHVideoPlayerView;Z)V", the existing playerView and true, then asserts Seen equals [playerView, true]. That pins down dispatch, reference-argument marshalling, and the boolean conversion.